The test routine that builds the MM, PZ and kit-issue documents in sequence uses variable names that do not match what they hold. The MM document sits in a variable named like a PW, the kit-component issue is called something like "pwmm", and the error collector is called "exp". Anyone reading or extending this routine is misled about which document type each block creates. The variables should be named after the documents they represent. The Subiekt login helper should return its result directly, without the redundant temporary. Behaviour must stay exactly the same.

TestDokumentowMMiMontaz creates three documents one after another and passes each one to suDokument.ZrobDokument together with the same threadServer.Err instance. The first block sits under the "Dok MM" region and builds an orders.Dokument with 44 lines for warehouse 1, but the variable is called pw. The third block is filled from a DataTable of kit components, using each row's pid_skladnika, and targets warehouse 2, yet it is called pwmm. The error object is called exp, which reads like an exception or an exponent. The middle variable, pz, already matches its region, so I leave it as it is. The misleading names are the whole problem. Nothing in the logic is wrong.

I am renaming pw to mm so it matches its region. The third document issues the components of a kit, so I am calling it rw, after the internal-issue document type. That name is my inference from what the block does. Its region is titled "PZ rozchod", so I should confirm that rw matches the document type its initializer actually sets. exp becomes err, matching its type threadServer.Err. I am not touching the field values, the loop bounds or the order of the calls.

In the Subiekt startup helper, the method declares su as null, assigns the result of gt.Uruchom cast to InsERT.Subiekt, and then returns su. Returning the cast expression directly does the same thing with less noise. The cast, the dopasuj and uruchom arguments, and the credential setup before it all stay as they are.

These are local renames inside one method, so no other file needs to change. Because the names are local, the compiler will report any reference I miss. No new test is needed beyond confirming that the build succeeds. If this routine is run against a test database, it should still produce the same three documents with the same lines. The component-issue document should still come out empty when the kit has no components, as the existing comment notes.